The SAP HANA provider no longer compiles against the shared parser. Parser.Chunks now returns a sequence rather than an array, so the code that maps positional parameters fails to build. This needs fixing so the provider builds again and positional parameters keep working. Two unused namespace imports should also go.

When positionParameterDict has entries, the SAP HANA code calls ((Connection)connection).Parser.Chunks(sql) and assigns the result straight to an IParserChunk[]. It then loops over the chunks. The parser API probably returns an enumerable now instead of an array, so that assignment no longer compiles. I'll add ToArray() and keep the local typed as an array. Another option is to retype the local as an enumerable and iterate lazily. But materializing the chunks once protects against the sequence being enumerated more than once, and it leaves the rest of the block untouched. I still need to check that System.Linq is imported in this file.

I'll also drop the Package and Schema Trl namespace imports. They look unused here, probably because those namespaces moved or were removed alongside other changes. I need to confirm nothing in this file still references them. A test should run SQL with positional parameters through this path and check that every marker is still found and bound in order.